The terminal menu cannot start an order-checked receipt or dispatch. An operator who has the order's series and number to hand can type them on the menu, but nothing then opens the controlled-dispatch screen for that order. The screen exists, but it only works when the menu has already given it the order's customer, sales rep, project, currency, responsibility centre and warehouse, plus a new waybill number. Operators need a receipt button and a dispatch button on the menu. Each should open that screen on the typed order, or say plainly when no such order exists.

The menu form already opens the other document screens, such as the sales invoice, from its own buttons, each with its own movement and document type. The controlled-dispatch form, frmTerminalKontrolluSevk, does not read the order itself. Its constructor takes everything from static fields: gelenEvrakSeri and gelenEvrakSira for the title, islemYapilanDepoNo to pick the warehouse, gelenSipDovizCinsi for the currency combo, and sth_evrakno_seri and sth_evrakno_sira for the waybill header. If nothing fills those fields before the form is shown, it opens blank or on stale values. The missing piece is whatever reads the order the operator typed into txtSiparisSeri and txtSiparisSira and passes it on.

Receipt and dispatch differ only in three values. Receipt is "G" with movement type 0 and document type 13. Dispatch is "C" with movement type 1 and document type 1. So I write one helper that takes those three values, and two thin click handlers that call it. Copying the same body into each button would let the two drift apart.

The helper calls ws.SiparisBilgileri with the typed series and number. If no row comes back, it shows "Sipariş bulunamadı." and stops before touching any static field. That keeps a mistyped order from leaving half-set values behind. When the order is found, the first row gives the customer, seller, project, currency, stock responsibility centre, warehouse, sip_tip and sip_cins. The currency, warehouse and order type and kind columns are converted with Convert.ToInt32. If those columns can come back null, this would throw, so the service query probably needs a look.

The per-session fields are reset on every open: ParcaliSevkiyatKodu cleared, gelen_sth_cins 0, normal rather than return, no foreign-trade type, document kind "IRS". A previous session must not leak into the next one. The waybill keeps the order's series. Its number is ws.SonIrsaliyeEvrakNo for that series, movement type and document type, plus one. The form then needs a public static siparisSorumlulukMerkezi to receive the responsibility centre.

Tests should drive the menu through btnKontrolluSevkCikis with series "SS" and number "5". They should check that the form's title is the order plus customer and that the warehouse and currency combos match the order. They should also check that the waybill header starts at "SS 1" when no earlier waybill exists. A saved line should carry the order price, the tax and sth_sip_uid, and it should raise sip_teslim_miktar. The not-found message deserves a test of its own. So does the receipt button, since it must open with the "G" values, movement type 0 and document type 13.